When the manufacturer or series on the part function-name autocomplete box is set through a WPF binding in XAML, the suggestion provider never receives the value. Suggestions therefore ignore the selected manufacturer or series. Only code that assigns the properties directly works today. Bound values should reach the provider the same way, so the suggestions are filtered correctly.

Today ManufacturerIdProperty and SeriesNumberProperty are registered with plain PropertyMetadata(""), with no change callback. The ManufacturerId CLR setter calls SetValue and then copies the value into the PartFuncNameSuggestionProvider's ManuId. The existing comment already admits the gap: WPF bindings call SetValue directly and skip that setter, so bound values never reach the provider. The SeriesNumber accessor isn't fully in front of me, but its provider field SeriesNum has the same problem. The fix is a property-changed callback on each registration. It casts the sender to AutoFilterPartFuncName and pushes e.NewValue into ManuId or SeriesNum. I'll correct the setter's comment to say the callback now does the pushing.

The setter's own assignment stays. It is now redundant but harmless. The callback casts with "as" and dereferences without a check, so it assumes Provider is already a PartFuncNameSuggestionProvider whenever the value changes. I need to check that Provider is set before any binding can fire, probably in the constructor. The default "" does not trigger the callback. A test should bind both properties and confirm the provider's ManuId and SeriesNum follow later changes.